The Help menu's User Agreement and Privacy Policy entries hardcode their own edition-dependent page addresses, duplicating the logic behind the user popup's links. The two copies can drift apart. Both places should open the same pages by the same edition rule, defined once.

Right now the user popup's TbUserAgreement_MouseDown and TbPrivacyPolicy_MouseDown handlers each choose an English page when MainWindow.CurrentPlatform is DataServicesPlatform.Global and a Chinese page otherwise. The main window's Help menu handler repeats that choice inline, with its own address strings passed to Process.Start. So the edition rule and the addresses live in two places. Changing a page in one spot would leave the other stale.

I'll move the body of each popup handler into a public static method on the popup, one for the agreement and one for the privacy policy. The mouse handlers will call these methods, and so will the Help menu's UserAgreement and PrivacyPolicy cases. Making them static matters because the menu has no popup instance at hand. They depend only on the static MainWindow.CurrentPlatform, so no instance state is needed. I still need to confirm the popup's addresses match the ones the menu used, because after this the popup's addresses win. A test should check that the Global edition opens the English page and the other editions open the Chinese page, from both the menu and the popup.